The data-member accessors on the EVVINEXBoxFolderItem class (objectType, id, etag, name, description, parent) take a boolean second parameter whose name says the opposite of what it does. When it is true, which is the default, the accessor only reads the stored value. When it is false, the accessor writes the passed value. Anyone reading or calling these methods, or writing chain-of-command extensions against them, is likely to pass the wrong flag. The parameter should carry a name that matches its real meaning. Runtime behaviour must not change.

Each accessor on EVVINEXBoxFolderItem (objectType, id, etag, name, description, parent) has the signature (_newValue, bool _isSet = true). When _isSet is true, the public method overwrites _newValue with the current contents of the backing property, such as objectTypeProperty.parmValue(). It then calls either the matching Body method directly, when the CoC helper's list for that member is empty, or the helper's Next method. Inside the Body method, the value is written to the property only under !_isSet. So true means "read what is stored" and false means "store what I pass in".

That is the inverse of what the name promises. A caller who wants to set a value naturally writes the flag as true and gets a read instead. Because the default is true, a bare call with just a value also reads, and the passed value is silently replaced by the stored one. The logic is consistent within itself. Only the label is wrong, so the fix belongs in the name. I'm renaming the parameter to _useDefault. A true value then reads as "take the current stored value", which matches what both the public method and the Body method actually do.

The code also suggests another route: keep a "set" style name and flip every condition and the default so that it becomes accurate. I'm not taking it. It would change behaviour for every positional caller that currently passes true or false, and it would alter the default contract of the data-member accessors. A pure rename keeps the compiled behaviour identical for positional calls. The defaults, the type of each parameter and the order of the parameters all stay as they are.

The rename has to be applied everywhere the parameter appears, or the file will not compile or will read inconsistently. That means the six public virtual accessors and their conditions, and the six Body methods' signatures and their !_isSet checks. It also covers the six static Next methods on EVVINEXBoxFolderItemCoCHelper, which take the flag as a named parameter and pass it to the Body call. The arg0 naming in the helper stays as it is. The parent accessor differs from the string ones only in its type and in its cast of parmValue(). Its flag handling is the same and gets the same treatment. The DataMemberAttribute names ("type", "id", "etag", "name", "description", "parent") are untouched, so serialization keys do not move.

The edge case is C# callers or extensions that pass this argument by name, writing _isSet explicitly. Such a call would stop compiling after the rename. Those call sites still need a look across the project. Positional callers, and extensions that hook in through the CoC lists, are unaffected because only the identifier changes. I'm not changing what happens when a value is passed with the default flag. It still reads the stored value and ignores the argument, and this rename does not address that.

A test should pin down that the behaviour is unchanged. Calling each accessor with no arguments should return the stored property value. Calling it with a value and false should store that value, and a later read should return it. Calling it with a value and the default flag should leave the stored value alone. One case should also register a chain-of-command entry so that the Next path runs, and then check that the flag reaches the Body method with the same read and write outcome.